Several UI test classes each carry their own copy of "boot a returning player's save and open the home screen", and the copies have drifted apart. One expects its extra prefs to start with a comma, the others add the comma themselves. One forces the platform to Editor. Some check that the home screen opened and one checks nothing. Reading a label's text is also copied under different names. I want one shared way for tests to reach the home screen with optional save keys and player tweaks, and one shared way to read a label, so all tests start from the same state and fail the same way.

Right now this home test class has a private Home(platform, prefs) helper. It boots a save of FIRSTGAME, Help and Cartoon and appends prefs as raw text, so callers pass strings like ",\"GameGoldData\":2500" with a leading comma. It then creates the player, sets _ePlatfrom to the given platform (Editor by default), loads Play, waits 0.5 seconds and asserts that UIHome/Panel exists. MapTaskTests and FrameworkTests have their own versions that assert only UIHome. MapTaskTests also puts the comma inside the helper, so its callers pass prefs without one. RoleTests has a version with no assertion at all. On top of that, label text is read through Text in one class and T in another. These are the same setup written four ways, with different string conventions and different checks.

The fix is to move this into the shared Game test helper. A private Play(prefs, setup) boots the save and adds the comma only when prefs is non-empty. It creates the player, runs an optional Action<Player> before the scene loads, then loads Play. A public Home(prefs = "", setup = null) calls Play, waits 0.5 seconds and asserts UIHome/Panel, which is the strictest check any of the copies used. Alongside it go a Player property, a Text(path) reader, and Run(prefs), which sets m_nGameReStart so a test can go straight into the run. Per the comment, that happens because UIBlessing reacts to the restart flag.

I am using a setup callback rather than keeping a platform parameter because the platform is only one of several things a test may want to change on the player before Play loads. Run already needs a different field. A callback covers both without adding a parameter for each field. Putting the comma logic in one place also means every caller writes prefs the same way, as bare key-value pairs. In this file that means the gold case becomes "\"GameGoldData\":2500". The ChinaTelecom case becomes "\"FirstCharge\":1" with a lambda that sets _ePlatfrom. The ordering is important. The old helper set the platform after createPlayer and before Load, and the callback has to run at exactly that point, because the home screen probably reads the platform when it builds its buttons.

There is one edge case. The old default path set _ePlatfrom to Editor explicitly, and the shared Home sets nothing when no setup is given. The tests that rely on the Editor behaviour, such as MoreGameBtn being absent, assume a freshly created player already reports Editor in this test host. I still need to check createPlayer's default before trusting that. An empty prefs must produce valid JSON with no trailing comma, and the ternary in Play handles that. Tests in other classes that asserted only UIHome now assert UIHome/Panel. That is a stricter check, but it should hold wherever the home screen actually opened.

Beyond this file, MapTaskTests, FrameworkTests and RoleTests drop their local helpers. Their prefs strings already have no leading comma, so they carry over unchanged, and they switch their Text and T calls to Game.Text. Other test classes may have similar copies, so I should look for them too.

For verification, the existing tests are the check. The home buttons, the idle tip, settings persistence, the platform- and save-dependent About, MoreGame and FirstCharge test, and the gold-purchase test should all pass unchanged through the shared helper. The FirstCharge case is the one that proves the setup callback runs before the scene reads the player, because it only passes if the ChinaTelecom platform is in effect when the home screen is built.